The candidate query builder in AdaySorgusu collects the customer-account (cari) filter conditions in a local list named `carici`. That name is unclear. It reads like a truncated or misspelled word, and it doesn't say that the list holds the SQL conditions on the account table C. Rename the variable to something that states its role plainly, so the WHERE-clause assembly is easier to follow for whoever maintains it next. The generated SQL text, the parameter names and the query results must stay exactly the same.

Right now the method builds two lists of predicates. `ana` holds the conditions on the payment table P, such as the date bounds, and `carici` holds the conditions on the joined account table C. These cover the code equality, range and LIKE pattern from `CariKodu`, the trading group IN list, the special code IN lists with their `oz{no}_` parameter prefixes, and the authorization code IN list. At the end the two lists are concatenated and joined with " AND " into the WHERE clause of the outer SELECT.

The issue is only readability. `carici` isn't a meaningful Turkish word in this context, so a reader has to work out from the `Add` calls that it is the list of account-side conditions. A name built from "cari" plus "koşulları" (conditions) matches the naming already used in the method. `dovizKosulu` describes a condition, and `cariKosullari` fits that pattern while saying exactly what the list holds. That's why I'm choosing it.

I'm deliberately keeping this to a pure rename. I could split the account conditions into their own helper or rework how `ana` and the account list are combined, but that would make the change harder to review and could shift the SQL text. The comments in the method care about that text: sorting by code number is there to keep the SQL text and parameter names identical for the same filter. So every use of the local needs to change together, with nothing else touched. That means the declaration, the four `CariKodu` branches, the trading group branch, the special code loop, the authorization code branch, and the `ana.Concat(...)` in the interpolated query. The variable is local, so nothing outside the method can refer to it. A full build will confirm that no old reference is left.

There are no edge cases beyond missing a reference. Empty lists, the null checks on `ck.Kod`, `Baslangic`, `Bitis` and `JokerKalip`, and the ordering of conditions all behave as before, because only the identifier changes. The order of the conditions, and therefore the SQL string, also stays the same.

Any tests should already pin down the behaviour. A test that builds the query for a filter using every account-side option and compares the full SQL text and parameter dictionary against a snapshot would catch an accidental change. Such a test probably exists given the stated concern for stable SQL text, but I should check. If it doesn't exist, it is worth adding. The rename itself needs no new behavioural test.